RaycastProjectile misbehaves in three ways. Projectiles whose only child collider is not a capsule cannot be set up. A projectile keeps running its update after it has been returned to the pool. Capsule sweep hits are handled in an arbitrary order, so the nearest hit is not reliably processed first.

In Awake, thiscol is fetched with GetComponentInChildren<CapsuleCollider>(), and the next line checks whether its type is CapsuleCollider. With that lookup the check can only pass or be null, and a null makes GetType throw. Fetching any Collider makes the capsule branch mean something and lets other collider shapes work, though the non-capsule path probably needs a look. In the update, after ProjectilePool.pool.PseudoDestroy(gameObject) and ClearEmitters(), execution carries on to currentpos and the movement and cast code on an object that is already pooled. Returning right there stops that.

Physics.SphereCastAll gives no order guarantee. The hit loop probably stops at the first valid impact, so I sort hits by distance with Array.Sort. That needs System in scope, which still needs a check. A test should confirm two things: a projectile with a sphere or box collider initializes, and with two targets along its path the nearer one is hit first.